Several fields in the trader client have name prefixes that don't match their types. The integer contract category is named with a "db" prefix, the chart line-count integer uses "sz", and the auto-switch-link flag uses "sz". This misleads readers about the types. Rename them so each prefix matches the real type.

The contract info class stores the CTP category as an int, but the field is called m_dbCategory, which reads like a double next to real decimals such as m_dbGuidePrice. In this file the chart setup compares the category to 3 or 2. It uses that to choose between m_dbGuidePrice and m_dbYesReckonPrice for timeChart.InitParam, and the name makes that comparison look like a floating-point check. The same mismatch shows up in GlobalInfo's chart max line count, an int named with "sz", and in a bool login flag also named with "sz". I'm renaming to m_iCategory, g_iChartMaxLineCount and m_bIsAutoSwitchLink. No behaviour changes.

Since most of these are public fields, every reference has to follow the rename. That includes the int.TryParse out arguments, Equals, Copy, the chart data manager setup, the config loader and the login form's toggles. Any reference I miss is a compile error, not a silent fault, so a clean build is the main check. If contract serialization or reflection uses field names, I still need to check it.